The DeepCopyHelper proxy gives managed code no way to call the game's generic DeepCopy for a particular type. Plugins that want a deep copy of a struct or of a wrapped game object have no typed entry point. They want to pass a value of type T and get a copy of type T back, with native exceptions raised as usual.

Right now DeepCopyHelper is an abstract proxy over Il2CppSystem.Object with only the pointer constructor. Nothing on it reaches the native generic DeepCopy. The non-generic DeepCopyUtils.DeepCopy takes and returns Il2CppSystem.Object, so a caller loses the static type, and value types would need manual boxing. I want a static generic DeepCopy<T> that resolves the method instantiated for T through MethodInfoStoreGeneric_DeepCopy_Public_Static_T_T_0<T>.Pointer, which is the same per-T store the other generic proxies use. Then I invoke it with il2cpp_runtime_invoke.

The argument convention differs by type. For a value type, il2cpp expects the address of the value, so I take Unsafe.AsPointer on the by-value parameter, which stays on the stack for the call. For a reference type I cast through object to Il2CppObjectBase and pass its native pointer. A null target would presumably give a zero pointer, and how the native side treats that still needs a look. The result comes back boxed or as an object, and PointerToValueGeneric<T> converts it in both cases. The exception pointer goes through Il2CppException.RaiseExceptionIfNecessary. A test should register a native body for the concrete T, as Native.GenericBody allows. It should check that a struct round-trips by value, that an object comes back as a distinct wrapper of the right type, and that a native throw surfaces.